Several pages call ToString() on values that are already strings before adding them to the parameter hashtables sent to the data service. Examples are ddlSerachBranch.SelectedValue and TextBox.Text before Trim(). This is noise that hides intent. The calls should go, with the parameters the service receives left exactly as they are.

In this page's student grid bind and pin generation, the "BranchID" entry comes from ddlSerachBranch.SelectedValue.ToString(). SelectedValue on a list control is already a string, so ToString() returns the same instance. The value placed in the hashtable is unchanged, whether it is empty or a branch id. If SelectedValue can never be null, which I expect for a list control, dropping the call removes nothing and only cleans up. I will simply remove the redundant call rather than add a helper or convert to an int, because the stored procedure receives "BranchID" as a string today and I do not want to change its type.

The same pattern repeats elsewhere. Other pages pass SelectedValue.ToString() for BranchID, and there are txt*.Text.ToString().Trim() chains in the user-delete and vehicle pages. Those should get the same treatment for consistency. The remaining pages still need a look for leftover occurrences. A test should confirm that each hashtable holds identical keys and string values before and after the change.